The drag-to-eat listener is hard to follow. Its boolean `startTime` reads like a timestamp, not like a "post-eat delay is in progress" flag. There is also a leftover `parms` array that is built and never used. Please tidy this class so the flag's name says what it tracks and the dead local is gone. Behaviour must stay exactly as it is.

In `DragEatableListner`, the field `startTime` is set to true when the dragged item's sprite alpha drops to zero or below. At that moment `timeCounter` is reset and `detected` is cleared. Later in the update path a block marked to run even with no touch adds `Time.deltaTime` to `timeCounter`. Once the counter reaches `timeDelay`, that block clears `isStoped`, resets the counter, sets the flag back to false and re-enables `isClickAllow` on the scroller. So the flag means "the delay countdown is running", and the name `startTime` hides that. I'm renaming it to `isDelayRunning`, which fits the existing `isStoped` style, and changing the declaration and all three uses together. Separately, `object[] parms = { LipAnim.Eating, 2 }` is built and then never passed anywhere; the `SendMessage` call next to it sends only `LipAnim.MouthOpen`. I'm dropping that local.

The field is private by default, so other classes shouldn't reference it. I still need to check for string-based lookups or serialized state that might use the old name. That is probably not a concern, since Unity doesn't serialize non-public fields. No logic changes, so a test only needs to confirm that after the fade-out, clicks stay blocked until `timeDelay` has passed and are allowed again afterwards.